The "no follow-up" value of FollowUpType goes by many different names across the code: NONE, NO_FOLLOWUP, NoFollowUp, FU_NONE, Flag_No and Not. Other members vary in the same way, for example Completed, COMPLETED and Finished, or RED_FLAG. Every caller should use one consistent spelling of each value. That makes the code readable and searchable, and it stops mismatched references from creeping in.

In this class the "no follow-up" state is written as FollowUpType.NONE in three places. It is the initial value of the protected followUpType field. The active-follow-up check requires FollowUp != FollowUpType.NONE, alongside the user and due-date conditions. ClearFollowUp also resets FollowUp to NONE. Elsewhere the same idea appears as NO_FOLLOWUP, NoFollowUp, FU_NONE, Flag_No or Not. I am settling on None, and on Complete and the plain colour names such as Red, for the other members. The rename also has to happen where FollowUpType is declared, which I still need to check. Every caller must move together with it, or the build breaks.

Here only the spelling changes. The default, the active condition and the clearing behaviour keep the same meaning. One thing I still need to look at is anything that depends on the member name as text. The digest and diary features, for example, append FollowUp.ToString() after "[Flag: ", so that output will read Complete or Red instead of the old names. Any persistence by name would need the same look. Tests should pin down three things: a new instance reports None, ClearFollowUp leaves it at None, and the active check returns false for None whatever the user and dates are.